In the SnowFall module's settings code, some member declarations sit on the same line as the closing brace of the method before them, with a long run of spaces in between. This makes the code hard to read and diffs noisy. Each method should begin on its own line, separated from the previous one by a blank line, and behavior must not change.

In this settings control, the closing brace of the method before OnLoad runs straight into the OnLoad declaration on one line, padded with spaces. The same thing happens where OnLoad's closing brace meets the "Update the settings values" summary comment. The code compiles the same either way, but a reader can easily miss the start of a method. Nothing here changes behavior: the OnLoad override still calls base.OnLoad first and still sets urlImage.FileFilter to "jpg,jpeg,jpe,gif,bmp,png".

The fix is whitespace only. I break each joined line after the brace and add one blank line. I am not running a whole-file reformatter, because that would touch unrelated lines and bury the intent. The same glued pattern appears in the view control, the script helper, and the conversion helpers, where the ToBoolean doc comment is also over-indented, so I fix those the same way. I am not touching the duplicated summary tags on the update method. There is no behavior to test; a clean build with no other changes is enough.